When a critical result call is logged, notification emails can quietly fail to go out. If the recipient list mixes entries with different passwords, an earlier group of addresses is thrown away when the next group starts. Recipients with no password should stay with the group already being built. The form also crashes when saving without a notification contact selected, or when No Answer or Busy is clicked before a phone is chosen. Every intended recipient must get the alert, and the form must not crash.

In the email loop, the else branch replaces cTo with a new list, sets currentPassword to the entry's password and adds its email. Whatever cTo held before is dropped without a DoEmail call, so a whole earlier group goes unsent. The lines after the loop probably send only the last group, which needs a look. My fix has two parts. When cTo already has addresses and the entry's password is null, empty or whitespace, I add the address to the current group and continue, so blank-password entries are not split off. Otherwise, if cTo has addresses, I call DoEmail with cTo, currentPassword and m_EmailServer before starting the new group. I would rather flush at the boundary than gather everything into a dictionary keyed by password. Flushing keeps the existing order and grouping in the loop, and each group is sent with the credential it was built under. A blank password on the very first entry still starts a group, because cTo is empty at that point.

The save path reads m_CriticalNotificationDto.cn_idx, which throws when no notification contact is set. I use a null-conditional read and keep the existing callto value instead of writing a default over it. In rb_NoAnswer and rb_Busy, m_EditingPhoneDto?.phone lets the note be added with an empty number instead of crashing. Tests should cover three things. A list with two passwords sends two DoEmail calls, each with the right recipients. A blank-password entry in the middle joins the current group. Saving with no notification contact keeps the earlier callto value.